When an object type's relationship-type tree is refreshed and the type has no source roles and no target roles, the tree is never cleared, so nodes from the previously shown item stay on screen. A refresh should always leave the tree showing only the current item's relationship types, including when there are none.

Right now the refresh fetches source roles and clears the tree only if that list is non-empty. It then fetches target roles and clears only if the first pass didn't and the target list is non-empty. With both lists empty, ClearNodes is never called, and whatever the tree held for the last item stays visible. The comment above the code even describes that "not cleared" case as intended, but it is exactly the stale-content bug. The point of deferring the clear is to empty the tree once, just before anything is drawn, and an empty result still needs that clear.

The fix is to drop the target-list length check from the second condition, so ClearNodes runs before the target pass whenever the source pass didn't clear. Each refresh then clears exactly once. I'll also update the comment to describe the both-empty case. A test should check that an item with no roles in either direction leaves the tree empty after showing an item that had nodes, and that the non-empty cases still clear only once.